Fetching Oracle metadata hangs when the request comes from a thread that blocks on it while owning a single-threaded synchronization context, which is what a preview run inside the app's process does. The metadata should load and return, not deadlock, whatever context the caller blocks on.

Today GetOracleMetadataService creates the OracleMetadataService under the lock and then blocks on Load() with ConfigureAwait(false).GetAwaiter().GetResult(). That ConfigureAwait has no effect on the outer wait either, since nothing awaits it. It does nothing for the awaits inside Load, which still capture the caller's context. When the caller is a thread with a single-threaded context, and it is blocked right here, those continuations are queued to a context that never pumps, so the call never returns. My fix is to start Load through Task.Run, so its awaits begin on the thread pool with no context to return to. The blocking GetResult under the lock stays, so other callers still wait until the metadata is in. The half-loaded-entry-on-throw behaviour also stays the same, and I'm only rewording the comment.

The current test calls the provider directly from xUnit, which probably hides the problem. I'll rerun Metadata_is_listed inside Nito.AsyncEx's AsyncContext.Run on a Task.Run thread to mimic a preview. I'll wait up to 30 seconds and assert it finished, so a regression shows up as a clear "the metadata load hung" failure rather than a stuck test run. The existing cube, dimension and element assertions then check the loaded result.